Hardware classes across HADS and HADS.SigAcq hold the shared status reporter in a protected base-class field named just `de`. The name tells a reader nothing, does not follow the `m_` prefix the rest of the class members use, and reads as a typo at call sites like `de.SetRFPreselOverload()`. Rename it so the field clearly names what it holds and matches the convention. Behaviour should not change: the same reports, set and clear calls, and connection events.

The base hardware class declares `protected StatusReporter de;` next to `m_HadsHardwareSettling`, `m_PathModelOptions` and `m_AlignDataFactory`, and assigns it from `StatusReporter.Instance` in its constructor. The derived classes then reassign it, some in constructors and some in `Bind`. `RFPreselInputControl` takes it in its constructor and calls the Set/Clear methods for overload, bypass switch error and RF2 switch error, driven by the edge between `m_InterruptErrorRegister` and `m_PreviousInterruptErrorRegister`. The only problem is the name. I am renaming the field to `m_StatusReporter` so it matches the other singleton members.

A rename of a protected field touches every subclass that uses it. That includes the ADC overload reporters, the diagnostics class, the USB receiver, and the class that subscribes `StatusUpdateHandler` to `OnConnectionEvent` and null-checks the reporter before `GetSNSConnected()`. I am doing it as a pure rename. I am not turning it into a property or making callers use `StatusReporter.Instance` directly. Either of those would change when the reference gets taken, and some classes rely on the `Bind`-time assignment: comments there say reporting before `Bind` has no reporter, and the null checks depend on that. The `this.de` uses and the `global::` qualified assignments keep their form apart from the name. One comment still says "de must be set here", and I'll probably leave its wording alone.

I still need to check that no subclass or other code declares its own `de` or refers to the old name through reflection or serialization. The compiler will catch any missed reference. A test only needs to confirm that a set and then a cleared error bit still reach the reporter exactly once each.